The config beans that carry prize or wish lists (BaseInsight.Prize, EventNpc2Prize.Prize, CoreGoldenWishInfo.FixWish and RandExpPrize, NpcWishInfo.FixWish and FixWishPrize, and their backing fields) expose them as lists of cfg.recipe.CondInfo. The CondInfo element type these lists should use lives under cfg.map, so the managed signatures no longer line up with it. Callers get the wrong element type and can't pass or read these lists as cfg.map.CondInfo. All of these properties should expose Il2CppSystem lists of cfg.map.CondInfo, keeping their null-versus-empty behaviour as it is.

Today BaseInsight.Prize calls the native getter, and _Prize_k__BackingField reads the raw pointer at the field offset. Both return null when the pointer is zero. Otherwise they wrap the pointer through Il2CppObjectPool.Get as List<cfg.recipe.CondInfo>. The generic argument is the only thing that is off, because the CondInfo type these lists should use lives under cfg.map and not cfg.recipe. That means the wrapper the pool hands back is typed against a different element class than the one the callers expect.

The fix I want is to retarget the element type to cfg.map.CondInfo everywhere these lists appear. That covers the property types and the Il2CppObjectPool.Get calls in both getters, and the setter of the backing field probably needs the same check. I'm not adding a conversion or an adapter between the two CondInfo types. Mapping one to the other would hide the mismatch and cost a copy. It would also break the shared-wrapper behaviour that NpcWishInfo's comment describes, where changes made through the returned list are seen by every reader. The zero-pointer-to-null mapping stays exactly as it is, and so do the cached scan attributes and caller counts.

This can't happen in BaseInsight alone. EventNpc2Prize, CoreGoldenWishInfo (FixWish, RandExpPrize and their backing fields) and NpcWishInfo (FixWish, FixWishPrize and backing fields) all expose the same list shape and must move together, otherwise code that moves CondInfo lists between these beans won't type-check. Native method pointer names such as get_FixWish_Public_get_List_1_CondInfo_0 don't encode the namespace, so they can stay. Any remaining references to cfg.recipe.CondInfo elsewhere still need a search, along with whether cfg.recipe.CondInfo itself is still used.

A test should pin down that each of these properties returns a List<cfg.map.CondInfo>, and that a zero native pointer still yields null while an empty native list yields an empty, non-null list. It should also check that writing through the backing-field setter and reading back gives the same native object.